The host's `click` command often touches the wrong object, or nothing. A button name that contains spaces is cut off at the first word, and the next word is taken as the function. When two open screens each have a button with the same name, such as a confirm button, the click can land on a screen behind the one in front. Partial paths like "RegisterArea/Button_Register" only resolve when the parent is unique. Scripts that sit below a screen's root are not found. A click should hit what a player would touch: the matching object on the front-most open screen.

Right now the `click` branch splits the line on spaces and takes `words[1]` as the name and `words[2]` as the function. Any name with a space in it is truncated. `Click` then looks up `GameObject.Find(name)` first and only falls back to `PlaceholderButton`. That fallback has two paths. For a name with a slash, it finds the parent by its path and takes the direct child. For a bare name, it walks the Camera's children from the last to the first and picks the first active screen whose root passes `HasMethod`. It then returns that screen's `transform.Find(name)`, or null.

This causes two faults. First, `GameObject.Find` runs before any notion of which screen is in front, so a name shared by several open screens resolves to whatever Unity returns first, not to the top one. Second, the screen filter checks `HasMethod` only on the screen's root object. A screen whose script sits on a child object is skipped. A button nested deeper than one level under the screen is also never reached by `transform.Find`.

I'll rewrite resolution into a single `Touched` method that goes through screens front-most first, so the front-most match wins.
- The name is split on '/' into a path.
- For a bare name, a screen qualifies if any `MonoBehaviour` among its children has the function.
- Within a qualifying screen, I look at every descendant `Transform` and walk up its parents, comparing names against the path from the end. A suffix match anywhere in the screen counts.
- If a bare name isn't found on the first qualifying screen, I keep the old behaviour of returning its direct child by that name, or null. That keeps placeholder prefabs working and stops the search there rather than drifting to a screen behind.
- Paths that match no screen fall back to parent-then-child lookup.
- Only after all of that do I use `GameObject.Find(name)`. Objects outside the Camera still resolve.

For parsing, I'll take everything after "click" as the rest of the line. The last word counts as a function only if some `MonoBehaviour` under the Camera has a method of that name. Otherwise the whole rest is the name, clicked with "OnClickFunction". There is no quoting this way, and existing scripts keep their form. The cost is that a name whose final word happens to be a method name on some script would be misread. I'll note in the header comment that the last word is a FUNCTION only when a script has it.

Some edge cases. `last > 0` guards a single-word name. `GetComponentsInChildren<Transform>()` skips inactive descendants, so hidden buttons stay untouchable, which matches a player's view. Inactive screens are still skipped by `activeSelf`. The usage check still relies on `words.Length`, and that stays valid. `Click`'s collider and disabled checks are unchanged and now run on the front-most target.

Tests should cover the flows that depend on this:
- clicking a path such as RegisterArea/Button_Register on the login screen;
- selecting a server and confirming with Btn_Sure while another screen sits behind;
- confirming a dialog on top of the naming screen, which should hit the dialog's button and not one underneath.

A case with a spaced button name, if the game has one, would pin the parsing. I'll need to check the other helpers, probably `HasMethod` and the owner-wiring lookup, still behave when given a child object rather than a screen root.